When an item is used on the spot that accepts it, it does not leave the bag as it should. Several tests lean on that: the level 1 drop test expects the cloth to come back, the hotspot test wires CloseTV by hand to hide the wet-cloth pickup, and the bag-rules test patches CloseTV to grant and delete items. The wanted behaviour is that a taken thing leaves the scene, and that a successfully used item leaves the bag, the selection and the bag text. An item used at the wrong time, like the level 21 axe before the salt, stays for another try.

Right now the window-and-bag rules test runs in level 1. It takes L1Cloth and L1WetCloth and uses them to check selecting, deselecting, the bag text and the icon scale. To get a pop item into the bag it then rewrites the CloseTV hotspot at runtime, giving it m_GetItemNames of L15CardSet1 and m_DeleteItemNames of L1WetCloth, and taps it. The combination part of the test chains L1Cloth and L1WetCloth into L2Tape and then L2Cola. So the test is built on level 1's cloth items acting as plain bag items that only disappear when a hotspot is patched to delete them.

Once using an item consumes it, the cloth items are part of level 1's real flow and are no longer a neutral fixture. I don't want the generic bag test to depend on how SetL1WetCloth consumes the wet cloth. Level 15 gives me what I need without patching any hotspot. GetL15Card1 and GetL15CardSet1 hand out a plain card and the pop item L15CardSet1, and L15Coin can serve as the second item to select. So I'll start level 15 and use L15Card1 and L15Coin for the select, deselect, scale and text checks. The hand-wired CloseTV block goes away.

The pop part stays as it is: tapping L15CardSet1 opens the pop, tapping it again closes it, and reselecting after another item reopens it. The check that the pop's close trigger blocks scene taps needs a level 15 hotspot, so it tries tap GetL15Card2 and expects it to be refused. Then Bag.DeleteItem on the selected pop item must close the pop and clear m_SelectedItem. That covers deleting the selected item.

For combinations I'll feed L15Card1 and L15Card2 into L2Tape, then L2Tape and L15Card2 into L2Cola. The edge case to pin down is the item that takes no part. L15Coin is still in the bag, so right after getting Card2 the items are L15Card1, L15Card2 and L15Coin. After the wait they should be L15Coin and L2Cola, with L2Cola's icon enabled. That shows the chain removes only the destroyed inputs and leaves the unrelated item alone.

Other tests have to follow. The level 1 drop test should no longer expect the wet cloth to become active again after drop SetL1WetCloth. It should assert that the bag no longer has L1WetCloth. Job06 no longer needs CloseTV's m_InActive pointed at GetL1WetCloth. It should just reset m_SetpNow and check the TV, the step and the phone call. Then it can run the real sequence: take the wet cloth, confirm GetL1WetCloth is refused afterwards, select the cloth, and use it on SetL1WetCloth. After that the bag, the selection and the bag text should all be empty.

Level 21 is the check for a failed use. Using L21Axe before the salt should leave the axe in the bag. After the salt, selecting it and tapping SetL21Axe should open the jump, and JumpClick should take taps. I should also check whether any other level's script probably depended on an item surviving its use.